The quote card has a public constructor that hands off to a fuller one, but nothing yet places the card, shows it or takes it away. It should appear above the given point, fully inside the screen, fade in gently, and close when clicked or once the quote has had time to be read. Longer quotes should stay up longer.

The public QuoteCard constructor builds the card element with Card(quote, badge) and chains to a constructor taking that element, which does not exist yet. The readonly _closing timer and the _closed flag are declared, so the close path is meant to live alongside. I'll write that private constructor. It passes the card's DesiredSize to the SnowballWindow base, turns IgnoresMouse off so clicks land, and places a frame centred horizontally on the point. The left edge is clamped to stay 12 from either screen edge, and the top sits at above.Y + 40 - Room, pulled up if needed so the bottom stays 12 above MaxY. Because the upper clamp is applied last, a card wider than the screen will line up against the right margin.

The timer has to be assigned in the constructor because the field is readonly. Its interval is 6 seconds plus one second per 25 characters. Its Tick goes to OnClosingTick and the card's MouseLeftButtonUp goes to OnCardClicked. I still need to check that both handlers exist and respect _closed, so a click and a tick arriving together only close the card once. The window starts at opacity 0, is brought forward with OrderFront, and fades to 1 over 0.3 seconds. Tests should check edge clamping near both screen sides and the bottom, the interval for short and long quotes, and that clicking closes the card.